When a unit banner is reused for a different unit, it keeps stale visuals from the earlier unit. Equipment slot icons pile up, because the old copies stay on screen under the new ones. The leader star also stays lit after a leader unit is replaced by a non-leader. Each time a unit is linked, the banner should show only that unit's slots and leader state.

Right now, linking a unit only ever switches `ImageLeaderStar` on, when `LeaderFlag` is true. Nothing switches it off, so a banner that once showed a leader keeps the star. `CreateSlot` instantiates a copy of `imgEquipSlot` for each entry in `listSlot` and lays them out from the template's position, stepping by `gapPos.x`. It keeps no reference to those copies. A second call just stacks new icons on top of the old ones, and a unit with fewer slots still shows the extra old ones. I'll assign the star's enabled state straight from `LeaderFlag` so both cases are handled. For the slots, I'll keep the instantiated copies in a member list, and at the start of `CreateSlot` I'll destroy their GameObjects and clear the list.

Since the template is hidden after use, later clones would probably copy its inactive state. So I'll explicitly activate each new copy. I'm tracking my own list instead of destroying every child of the template's parent, because that parent may hold other things. I'll skip null entries in case a copy was already destroyed elsewhere. A test should relink a banner from a leader with several slots to a non-leader with fewer. It should check that the star is hidden and that the number of active slot icons equals the new slot count.